Accessories placed on back hair strands don't move with their strand: they rotate with it but stay where they were dropped. So when the strand is combed aside, the accessory is left floating. Back-hair accessories should follow their strand's position just as front-hair ones do, while still sitting behind.

In the update that makes an accessory follow its hair, the code takes the chosen point on the strand from customLineRenderer.m_Points. It transforms that point to world space and sets z to zOffset. For back-hair accessories it then subtracts 0.12 from z, but the position is only written in the else branch. So a back-hair accessory computes a new position and throws it away; only its rotation is applied. The existing comment even says so. Nothing suggests this was wanted: the z adjustment would be pointless if the position were never used.

The fix is to keep the 0.12 push-back for back hair and write the position for every accessory. Rotation handling is unchanged. A test should put one accessory on a front strand and one on the tip of a back strand. It should then drag the back strand aside with the comb and check that each accessory stays within a small distance of its strand point. Checking only the front strand, as now, would miss this.